The XLSX extraction code has several local variables and parameters whose names don't match what they hold, which makes it easy to misread. In the sheet loop, the part resolved from a sheet's relationship id is called `sharedStringTablePart` even though it is a worksheet or chartsheet part. The per-sheet hyperlink helper is called a "cache" though it is a resolver. The boolean parameter `regions` on `ExtractXlsxProtoCore` doesn't describe what it controls. Rename these so the code says what it does. Behaviour and output must stay exactly the same.

Inside `ExtractXlsxProtoCore`, each sheet's relationship id goes to `WorkbookPart.GetPartById`. An `ArgumentOutOfRangeException` skips the sheet. The result is then checked: a `ChartsheetPart` has its chart pulled into drawings, anything that is not a `WorksheetPart` is skipped, and otherwise it is cast to `WorksheetPart`. That result is stored in a variable named `sharedStringTablePart`. The name is wrong, and it is confusing here because a real `sharedStringTable` is used further down in the same loop when each cell is built. I'll call it `part`. It really is a generic `OpenXmlPart` until the type checks narrow it, and `sheetPart` already names the worksheet case.

The value from `BuildCellHyperlinkResolver(sheetPart)` is stored in `hyperlinkCache`, but the comment above it calls it a per-sheet hyperlink resolver that is built once and probed per cell. Naming it `hyperlinkResolver` makes it match both its builder and that comment. It is passed straight into `BuildProtoFromOpenXmlCell`, so only the argument at that call site changes, not the callee. In the same spirit, the parameter `BuildSlicerCache` receives is a `WorkbookPart` and should read `workbookPart` rather than `workbook`, including where it is passed to `PopulatePivotCache`.

The `regions` parameter is the one that needs care. I'm renaming it to `includeStyles`, which I believe describes what the flag gates, but I must confirm that against how the body actually uses it. Since this is a positional parameter of a private method, callers are not affected by the name unless someone passes it as a named argument (`regions:`). I need to search the partial class for any such call and update it. Every reference in the method body has to change too, or the code will not compile. I also want to check that the new name does not collide with an existing local such as `includeStyles` in the same scope.

I'm only renaming here. I could have made broader changes, such as pattern-matching `WorksheetPart` directly instead of using a negated check plus a cast, but that would be a change in form. The goal is clarity with zero change in behaviour, so I'll leave control flow alone. Existing extraction tests should pass unchanged and are the real check. It is worth confirming that tests cover a workbook with a chartsheet, a dangling sheet relationship, cell hyperlinks, and both values of the renamed flag, so the output stays identical byte for byte.